In PlayerWindow.UpdateDisplayMatch, the local that gates display matching is named `windowed`. It is actually true only when an open player shows video fullscreen. A comment has to warn readers about this, and conditions such as `!windowed` read as the opposite of what they test. Anyone changing the HDR or refresh-rate matching logic can easily get it backwards. The name should say what the value means, with no change in behaviour.

Today UpdateDisplayMatch computes `windowed` as not closed, a source that is not audio-only, and `_chrome.IsFullscreen`. That is the opposite of what the name suggests, so a comment has to explain it. The value then drives several decisions: the early return when video parameters are unknown while an HDR or fps request stands, `hdrWanted`, `fpsWanted`, the device lookup through `DisplayMode.DeviceForWindow`, and the `presence` test that checks whether the window has left the chosen display. `presence` reads as `!windowed || device != _displayDeviceWanted`, which seems to say "fullscreen or moved". It really means "not fullscreen video, or moved". That is exactly the kind of line someone would "fix" wrongly.

I'm renaming it to `fullscreenVideo` and dropping the apologetic comment. That is better than inverting the value and keeping a windowed meaning, because inverting would touch every condition and risk a logic slip. A pure rename keeps every expression identical in meaning. I'm doing the same kind of cleanup elsewhere, where a misleading name gets a truthful one and a "despite its name" comment goes away. There is nothing to change at other call sites, since this is a local. Existing tests of display matching should pass unchanged. If they are thin, a test worth having checks that only fullscreen, non-audio video in an open player requests HDR or rate matching, and that leaving fullscreen clears the request.